Two names in the circuit analysis code are misleading. The local holding the first neighbouring pin whose device is a connector label is called as though it were a directly connected connector. The helper that parses the leaf GUID is named like a Try-method, yet it throws on a malformed segment. Rename both so they describe what they hold and do, with no change in behaviour.

In the node-naming code, the variable `directConnectedConnector` holds the first pin in `connectedPins` whose device passes `IsConnectorLabel`. The label's trimmed `Name.UserValue` becomes the node name, or "0" when `IsLabelConnectedToGround` says the label is grounded. The name suggests a connector device, but the thing held is a label's pin, so I'll call it `connectedLabelPin`. The other problem is `TryParseLastGuid`. Its doc comment says it throws if the segment is malformed, and it returns a plain `Guid`, not a bool with an out parameter. By .NET convention a Try prefix promises no exception, so a reader could wrongly skip handling a failure. I'll rename it `ParseLastGuid` and leave the body as it is, including the "_CurrentScope" stripping.

This is purely a rename. The label lookup, the ground check and the parsing behaviour all stay the same. The helper is `static` and, by default, private, so callers outside this class probably don't need updating, though I should search the project for other references before building. No new test is needed. The existing tests for node naming and path parsing should still pass as they are.